The main form has several calls that turn a string into a string: `.ToString()` on the result of reading the default header and footer templates, on exception messages, and on the folder path picked in the folder browser. The URL opener also spells out the full namespace for `Process`. A small save routine in another file has the same pattern. None of this changes what the app does, but it makes the code noisier and looks as if conversions are needed when they are not. I want these spots tidied up with no change in how the app behaves.

Right now the form loads `defaultHeader.txt` and `defaultFooter.txt` through a `StreamReader` and assigns `ReadToEnd().ToString()` to the header and footer text boxes. The catch blocks show `ex.Message.ToString()` in a `MessageBox`. The publish-location handler and the database backup both build paths from `uxFolderBrowserDialog.SelectedPath.ToString()`. `ReadToEnd`, `Exception.Message` and `SelectedPath` already return strings, so each `.ToString()` only returns the same instance. `openUrl` calls `System.Diagnostics.Process.Start` with the full name, once with `xdg-open` on Unix and once directly otherwise.

The fix is to drop the extra `.ToString()` calls and use the short `Process` name. I am keeping the scope narrow on purpose. The template reading could move to `File.ReadAllText` or a `using` block instead of the explicit `Close`/`Dispose` pair, and the backup path could use `Path.Combine` instead of concatenating `"\\"`. Each of those changes behaviour or structure, though, and this pass is meant to be purely cosmetic. For the same reason I am leaving the catch blocks as they are; they still only show the message.

The main edge case is null. Calling `.ToString()` on a null string throws, but string concatenation and `MessageBox.Show` accept null. So the new code could only behave differently if one of these values were null. `Exception.Message` and `ReadToEnd` should not return null, and `SelectedPath` is probably an empty string rather than null when nothing is chosen. The publish handler already returns early on `""`. The backup method has no such check in these lines, so its behaviour with an empty path should stay as it is now. The short `Process` name only compiles if `System.Diagnostics` is imported in this file, and I still need to check that. The other file's save routine gets the same `e.Message` cleanup.

Tests should confirm that nothing visible changes. The header and footer boxes should fill with the exact file contents. Error dialogs should show the same message text. The publish directory field should still end with a backslash. The backup file name should keep the `"blog data - "` prefix, the UTC date formatted as `"MMMM dd yyyy"`, the `.db` extension, and overwrite turned on. `openUrl` should still pick `xdg-open` on Unix.